The spherical-cap (lens) primitive in ValleLia.Primitives refers to its geometry types by bare names: Circle, Point, Mesh, Arc and Rectangle. Once types with the same simple names are reachable from the Primitives namespace, those references no longer clearly mean the ValleLia.Math geometry types. The file then fails to build or may bind to the wrong type. Every such reference should resolve to the ValleLia.Math types again. Drawing, hidden-line, mesh, shading, explode and search-point behaviour must stay exactly as it is, in step with the sibling primitives that need the same fix.

This primitive models a spherical cap sitting on a base circle. Field Shape is a Circle and Depth is the height of the cap. Almost every routine works through the geometry value types. AddDrawItemToByCalc builds Arcs from Points. CalcCircleOfSphere derives the sphere circle, and CreateMeshSideFace and CreateMesh fill a Mesh with Mesh.FaceEdgeFlags. Explode2D compares against Rectangle.ContainsRes. The shading code, AddSearchPoints, Move, GetParametricAxisParameter and GetBasePoint all pass Points around. Every one of these is written with a bare simple name. The code is declared inside namespace ValleLia.Primitives, so it relies on name lookup reaching the ValleLia.Math types.

That reliance is the weak spot. C# looks in the enclosing namespaces before it consults using directives. If a type called Circle, Point, Mesh or Arc is visible from ValleLia.Primitives, the bare name binds to it and not to the geometry struct. I need to check exactly which new names collide. The sibling primitives are getting the same treatment, so the conflict is probably project-wide and not local to this class.

I plan to write Math.Circle, Math.Point, Math.Mesh, Math.Arc and Math.Rectangle wherever the geometry types appear. That covers fields, parameters, locals, return types, nested enum references and casts such as (Math.Mesh.FaceEdgeFlags)0. Because the code sits inside the ValleLia namespace, the partial qualifier Math resolves to ValleLia.Math. The trig calls in this file already say System.Math.Cos, System.Math.Sin and System.Math.Atan2 explicitly, so they are unaffected. I prefer the partial qualifier over type aliases at the top of the file. An alias would hide at each use site which Circle is meant. It would also clash with the new names if someone later needs the other type in this file. The fully spelled ValleLia.Math form, which the CylinderSwell file uses, is also valid. Math. is shorter here and matches the other Primitives files that use the same qualifier.

The correctness of the geometry depends on binding to the right types, not just on compiling. Several routines copy a circle and then mutate the copy. In CalcCircleOfSphere, the sphere circle is assigned from shape and then gets a new Radius and Center. The per-ring loops do the same with shpereCircle, and the shading code does it with sphereCircle. This only works if Circle keeps value semantics. If the bare name bound to a reference type with a compatible surface, these copies would alias the original and corrupt Shape. So the qualification has to be complete in this file, including override signatures such as Move, CreateMesh and GetBasePoint. Those signatures must still match what the base Primitive declares, and I should confirm that the base uses the same Math types.

Other names in the file stay as they are: PointF, PointArray, Box, Angle, Calc, DivideSetting. None of them is part of the conflict as far as I know, but I should make sure the build does not also flag them. Elsewhere, CylinderSwell, the half-ellipsoid primitive and the cylinder primitive need the same qualification, and probably more Primitives files do too.

A test should confirm that the project builds without ambiguous or misbound references. It should also pin the numbers the comments give. CalcCircleOfSphere with r = 3 and d = 1 should give radius 5 with the centre 4 units against the normal, and the apex should sit d above the base. The test should also check that calling it leaves the input Shape unchanged. Mesh vertex and face counts from CreateMesh and CreateMeshSideFace, with and without gap, should match what they were before.